The displacement statistics builder code is hard to read because its locals and parameters carry meaningless names. The equality comparison uses num, other, num2, num3 and result. The closure classes take tupledArg or odj (apparently a typo) as their argument. Anyone reviewing the NaN-aware equality logic or the rate calculation has to trace every variable by hand to see what it holds. I want these renamed to say what they represent: the two values being compared, whether the movement and standard-deviation comparisons matched, the tilt angle, and the time/statistics pairs. Behaviour must stay exactly the same.

The equality method compares two DisplacementStatistics instances. It checks maximumDisplacementVector first. It then compares projectedMovementValue with a NaN-aware rule: plain equality counts as a match, and a NaN on this side matches only a NaN on the other side. The same rule is applied to projectedStandardDevValue. After that it compares averageTiltAngle with Equals and matchedCountValue with ==.

The locals doing this are called num, other, num2 and num3, and the angle is held in result. None of these names say what they hold, and num2 and num3 are really match flags stored as ints. The self-comparison trick (x != x for NaN) is hard enough to read already. Opaque names make it worse.

The closure classes have the same problem. One Invoke takes tupledArg and returns Item1, so it extracts the time from a time/statistics pair. Another takes odj and builds a Tuple from Key and Value, so it converts a dictionary entry. The third takes tupledArg, which is a pair of time/statistics samples whose Item1 and Item2 become statsT1 and statsT2.

My plan is a pure rename. The comparison values become thisValue and objValue, and they are still reused for both double comparisons, as the current code does. The flags become movementEqual and standardDevEqual. The angle local becomes thisTiltAngle. The Invoke parameters become timeAndStatistics, entry and samples.

I considered restructuring the logic instead, for example by collapsing the int flags into bools or pulling the NaN-aware check into a helper, since the duplicated block suggests one. I'm holding back on that. The task asks for identical behaviour, and keeping the control flow untouched makes the change easy to review as rename-only. Reusing one pair of locals for both comparisons also stays as it is.

Parameter names on overridden Invoke methods only matter to callers that use named arguments. That seems unlikely for these closure classes, but a quick search for named-argument calls is still worth doing. Everything else in these classes, such as the statsT1 and statsT2 names and the timeSpan calculation with its note about negative spans, stays as it is.

Since behaviour shouldn't move, the existing tests should pin it down. Equality must hold when both projectedMovementValue values are NaN. It must fail when only one is NaN. The same two cases apply to projectedStandardDevValue. A differing tilt angle or matched count must make the comparison false. For the closures, the time extractor returns Item1, the entry converter preserves Key and Value, and the rate closure still reads the first sample from Item1 and the second from Item2. If any of these cases lack coverage, adding them before the rename would confirm nothing drifted.